The test helpers only work on the main window. GetField and SetField always look fields up on MainForm, so a test cannot read a private field of another form, such as the Charts window's label grids. Nor can a test open a control's context menu the way a right-click does, so menu items that depend on which cell was clicked go untested. A test that starts the program as its own process also needs a way to clear leftover windows first. The aim is to cover the main window's jobs, the charts, and right-click file loading.

Today StartMainForm begins by disposing every form in Application.OpenForms, walking a copy of the list so that disposing does not disturb the loop. It then writes TELROMEX.cfg and resets MainForm's shared state. The closing test will start the program in a separate process and close its window through X. That test has no use for StartMainForm, but it still should not leave in-process windows from earlier tests open. So I will move the disposal loop into its own helper, DisposeOpenForms. StartMainForm will call it, and any test can call it directly. I keep Dispose rather than Close because Close would raise Closing on the main window and run its exit handling inside the test host.

GetField and SetField hard-code GetType(MainForm). For a Charts instance, the field lookup would be on the wrong type: GetField would return Nothing, and GetValue would throw. If I look the field up on target.GetType() instead, the same helpers work for any form, and current callers that pass a MainForm still find what they found before. One edge case: if a field is declared on a base class as private, the runtime type will not see it through these binding flags. MainForm's own fields are declared on MainForm, so nothing changes for them. Static fields with a null target would now fail, but the existing callers all seem to pass an instance. That still needs a check.

The right-click path matters because the context menu's handlers probably read SourceControl to decide which cell, and so which ear, they act on. In WinForms the source is stored in a private field and set only when the menu is really shown. I could show the menu for real, but that is modal and tied to the mouse. So the helper, OpenMenuOn, sets the private src_control field through reflection and then invokes the protected OnPopup, so the Popup handlers run as they would on a real right-click. Both names come from the runtime's ContextMenu, so if either is missing the reflection call fails loudly rather than silently.

The tests should cover these cases. Right-clicking the right 8 kHz cell while the 1 kHz pairs are split loads the file into the right ear, unsplits it, and records RightCurrentFilename. The Charts label grids should hold the values from the .dat files. The Case Notes tests should check both outcomes: OK keeps the comments and marks the case edited, and Cancel leaves both as they were.